The project does not build: the C# compiler rejects every `Dispose()` method in the `torneTec.TAMAutomation` wrappers, because each one calls `Finalize()` directly. Dispose needs to compile again and still run the class's finalizer cleanup before suppressing finalization, so explicitly disposed objects keep releasing their resources.

Every `Dispose()` in these wrapper classes follows the same pattern across several files. It calls `Finalize()` (sometimes as `this.Finalize()`) to run the destructor's release logic, then calls `GC.SuppressFinalize(this)`. C# forbids calling a destructor or `object.Finalize` directly, so none of these methods compile.

The cleaner fix would move each destructor body into a shared helper that both the destructor and `Dispose` call. That means editing every destructor in every class, though, and it risks changing the cleanup order. Instead I invoke the method by reflection: `GetType().GetMethod("Finalize", NonPublic | Instance).Invoke(this, null)`. This is a mechanical one-line swap per method, and the existing `SuppressFinalize` call stays as is.

I fully qualify `global::System.Reflection.BindingFlags` so it resolves the same way in every file. The files differ in how they name `GC` today.

There are two caveats. First, any exception thrown inside the finalizer now arrives wrapped in a `TargetInvocationException`. Second, the lookup starts from the runtime type, so it finds the most-derived `Finalize`.

A test should check two things: that `Dispose` actually runs the release logic, and that the finalizer does not run again afterwards.